When waste removal starts, a pending stop signal whose stop position lies just after the waste start, within the configured waste offset, is not held back. It stays in the signal queue and can fire inside the waste section. Such signals should be pulled out when waste starts and, once waste stops, moved to a stop position past the waste. Otherwise the machine may stop on material that is about to be cut away.

When waste starts, the queue converts the start line into `m_shiftStartRepeat` via `SignalLineToRepeat`. It then computes a threshold `shiftStop` as that repeat minus `m_Settings.WasteOffsetRepeats`. The comment above says signals whose stop lies within `WasteOffsetRepeats` of the waste start, or before it, are pulled out and held until waste stops. Subtracting the offset moves the threshold earlier, not later, so a signal stopping a little after the waste start is never caught. The comment states the intent correctly and the arithmetic contradicts it. The fix is to add the offset instead of subtracting it. I am not changing the comment, because the behaviour it describes is the one we want. How the comparison treats the exact boundary still needs a look, but I'm leaving it as it is.

For the test, the `Machine` harness has to expose the waste removal service and the QLink rewinder settings as `Waste` and `Rewinder` fakes, so a test can raise `OnWasteStart` and `OnWasteStop` and answer `WorkflowToWasteOffset`. The test sets `RewindHandling` to `ClearStripeQueue` and adds a signal at 20 whose stop is 21. It starts waste at 1900 with an offset of 300. It then checks that the queue is empty. After waste stops at 2500, it checks that the signal is back in the queue with a stop position of 27.0.